When a group branch's name is edited on the branch card, the edit request still sends the old name the parent card is showing, not the new one. The name edit is lost or sent stale. The request should carry the edited name.

Right now the edit handler builds a BranchFinishingModel from BranchDetails.Id and BranchDetails.GroupBranchNumber, but it takes GroupBranchName from _parentBranchCard?.EntityName. That is the name as displayed on the parent card, which probably still holds the old value when a name edit triggers the save. Only the Id and the number come from BranchDetails, whose number setter has already applied the change. So a name edit goes to EditBranchFinishing with the previous name. It can also go out null when there is no parent card.

I'll read the name from BranchDetails.GroupBranchName.Value, so both fields come from the same source that the setters update. That also ends the reliance on the parent card for data. The existing comment describes only the number as coming from BranchDetails, so it needs rewording. GroupBranchName looks like a wrapper with a Value; I still need to check how its setter updates it and whether it can be null before dereferencing it. The error path that keeps the old property relies on BranchDetails not having refreshed yet, and that still needs a look too. A test should edit the name and assert that the payload carries the new name and the unchanged number. It should also cover editing only the number.